Saving the user code can fail without anyone noticing. When the database write fails, the error is only logged and the save button carries on as if it worked, rechecking authorisation and reporting as usual. Saving also appears to leave a database connection open. The user should be told plainly when the code was not saved, and every connection the save opens should be closed again.

Right now SetUserCode is void. When ExecuteNonQuery throws a SQLiteException, the catch only logs it and the method returns normally, so the save button handler calls Program.CheckUserCode, ListClassifier and WriteMessage as though the code had been stored. I'll make it return a bool that starts false and is set true only after ExecuteNonQuery succeeds. The handler can then show "The user code could not be saved." and return early. A bool is enough because the only caller needs to know whether to continue, and the exception is already logged. Rethrowing would force every caller to wrap the call. The connection problem comes from the method working through the shared static connection field. The final connection.Close() closes whatever that field holds at that point, and the code between opening and writing probably reassigns it, so the connection the command actually uses stays open. I still need to confirm exactly which call does that. Pointing the field back at sqliteCommand.Connection just before the write keeps the existing final Close and makes sure it closes this method's connection. While I'm in this file, the two empty SQLiteException catches in the method that fills the "dkpp" table should at least log ex.Message rather than swallow the error.

The existing save/delete test should check that after saving a second code, SQLiteConnection.OpenCount equals CloseCount, alongside the check that GetUserCode returns "second".